With a monster's details open from the collection screen, tapping another collection slot leaves the first monster's model on screen, so a second model piles on top. The skill icon also goes wrong: after viewing a monster without a skill, whose icon is made transparent, a monster that does have a skill still shows no icon. The details panel should show one model and the right skill icon for whichever slot was tapped last. Tests should also check that the lab remembers its page and selected model when the player leaves and comes back.

In DetailPanel, each call that fills the panel for a monster ID looks up its data and instantiates a fresh model from the model config into monsterModel. The comment there admits that an earlier model is destroyed only when the panel is disabled. A second tap while the panel stays open therefore overwrites the reference and orphans the first model in the scene. The skill section sets the skillImg sprite from an index of ID minus 120, so only IDs of 120 and up have a sprite. A lower-quality monster such as 100 gets its icon made transparent, probably elsewhere in the same method, and nothing makes it opaque again.

I will destroy the existing monsterModel, when there is one, before instantiating the new model. Keeping the spawned model and swapping its contents would be another option, but the models are separate prefabs in a list, so replacing the whole object is simpler. Destroying on disable keeps working as before for the close path. For the icon, I will set the Image color back to white on the path that assigns a skill sprite. That way transparency stays limited to monsters without a skill.

In the tests, three of them need the same setup: start the home scene, mark the lab's buy tutorial as done through the "directover" and "CompoundOver" prefs, and open the library. I will pull that into one helper, and the existing collection test will use it too. The first new test opens the collection, taps the slot for monster 100 (which has no skill) and then the slot for 120. It asserts that StandIn.Roots grew by exactly one, meaning a single model, and that skillImg's color is white again.

The second new test covers lab state across a round trip. It selects the first owned monster, opens the collection, closes it, and checks that the lab's monsterModel is still active. It then moves to the next page, quits, reopens the library, and expects the page text "2 / 5". The fix here is only in DetailPanel, so this test most likely pins down existing behaviour rather than a bug.